The table-definition classes under DbUpgradeUtils build their index lists through extra local variables that alias a list already in scope, then add to the alias. The REGIONAL definition in dbCheck705 is one of them. This makes readers wonder whether more than one list exists. The definitions should add directly to the list they fill, with identical results.

Right now the REGIONAL definition creates `list`, then sets `stHdrOO4OindexList` to that same list. It fills a single `stHdrOO4Oindex` and copies it into a fourth local, `element`, before calling `stHdrOO4OindexList.Add(element)`. Finally it assigns `list` to `this.REGIONAL_idx`. Both aliases point at the same objects, so the behaviour is correct, but the code suggests a second list or a copied index entry that do not exist. I'll drop both aliases and call `list.Add(stHdrOO4Oindex)` directly. The index fields, including lKeyLen 10 and siColIdxId {1}, stay untouched.

I'm not renaming or restructuring anything beyond this, since the goal is only to remove the confusion and keep the result identical. The same pattern appears in the REQFLD, RELATION, USERSAD, XRAYINFO, MTESTLAB and ISTICKYNOTE definitions and others, so those get the same treatment. Any comment that explains the aliasing needs rewording. A test should check that REGIONAL_idx still holds exactly one entry with the same field values.